The update request in IndexMessageRequest keeps the replaced entry's id in a private property and a constructor parameter whose names say "not used anymore". The value is still stored and returned by GetOldEntryId. The names should say that this is the old entry id, so readers stop thinking it is dead data that could be deleted.

Today the update constructor takes pstScope, newEntryId and a third argument called notUsedAnymoreEntryId. It checks only the first two, sets RequestType to Update, and stores the third in the private NotUsedAnymoreEntryId property. GetOldEntryId returns that property, and its doc comment already calls the value the old entry id. So the value is in use, and only the names are misleading. I'll rename the property to OldEntryId and the parameter to oldEntryId, to match the accessor and the comments. I'm not changing any behaviour: the old id stays unchecked, so null or empty still passes, and the other constructors still leave it null.

The property is private, so the rename stays inside this class. Callers that pass the parameter by name would break, and I still need to search for any. A test should check that an update request returns the id it was given from GetOldEntryId, accepts a null old id, and that the non-update constructor returns null.